In the grid column styles, the local that says whether a row is currently selected is named `flag`, which tells a reader nothing. The same applies to a few other vague locals. Give them descriptive names so the selection-painting logic is easier to follow. Painting behaviour must not change.

In DrawArrow, a boolean local `flag` starts false. It becomes true when `grid` is selectable and RowNum equals grid.CurrentCell.RowNumber. On the `gridview` path it comes from SelectedRowsId.Contains(RowNum) in multiselect mode, or from a comparison with CurrentCell.RowNumber otherwise. When it is set, the cell is filled with SelectionBackColor. So it means "this row is selected", and I am renaming it `issel`. The same local appears in the Paint methods of the sibling column styles. There it also decides whether `ce.draw` is replaced with a SelectionForeColor brush after ColumnPaintCtrl runs, and whether that brush is disposed afterwards. Every read has to change together, or the code will not compile.

While I am in these files I am also renaming two more unclear locals. `SOLD` in the RowState resize becomes `Resized`, and `Enid`, the column index used to compare row IDs, becomes `IdIndex`.

This is a pure rename, so no test should change. The existing rendering of selected rows, in single-select and multiselect modes, is what needs to keep passing.